The title scene builder looks up the dialog controller indirectly after building the temp windows, and the scene's GameManager lacks the API initialization the novel scene now gets. Title and the other example scenes should wire their dialog controller directly and start with the API ready.

Right now the title scene calls NovelScene.TempWindows on a new TempWindowPanel and throws away the result. It then searches the UI Root with GetComponentInChildren<TempWindowController> to find the controller that the Start and Load buttons need. TempWindows is about to return the TempWindowController it builds, so I can use that return value. This avoids a second hierarchy search and the risk of picking up the wrong controller. The other example scene's Build creates a GameManager holding only ConfigCenter and PresentQueue. The novel scene now creates an APIInitForTest object, so I add APIInitForTest to that GameManager too. That way any NovelAPI calls, such as the resume callback that now touches PresentQueue, probably find the API set up.

I will put APIInitForTest first among the GameManager's components. I expect its initialization should run before the others, but I still need to confirm whether order matters. A test should build the title scene and check that StartNovel and LoadDialog reach the returned controller. It should also check that the GameManager scene builds without API errors.